The text-to-speech client method has variable names that mislead readers. The form-encoded request body is stored in a variable called `json` even though it is not JSON, and the timestamp that is sent as the `count` field, and that also names the output WAV file, is called `strInpuce`, which is unclear. Rename both so their meaning is obvious, without changing what the request sends or which file path comes back.

Right now the method builds a URL-encoded form string (Languages, voice, ex, op, count, speed) and stores it in `json`. It then sets ContentLength from `json.Length`, sets it again from the UTF-8 byte length, and posts with content type application/x-www-form-urlencoded. The `yyyyMMddHHmmss` timestamp lives in `strInpuce`. It is used as the `count` parameter and again to build the returned path `fest_out<stamp>.wav`. The name `json` suggests the wrong payload format, and `strInpuce` says nothing about what the value is. I'll rename them to `postData` and `strInputCount`, which matches the `count` field and the `strInputSpeed` style.

This is only a rename. Every use has to change together, including the later file path concatenation, so the `count` sent to the server and the WAV name returned still use the same timestamp. I'm keeping the logic as it is, the redundant `.ToString()` and the first ContentLength assignment included, which the second assignment overwrites anyway. That keeps the change easy to review. Both are locals, so no other file should need edits. A test should confirm that the returned path ends in the same timestamp that was posted as `count`, and that the request body bytes are the same as before.